The Wulin leaderboard entry types (the detail rank entry and the master rank entry) are declared twice: once next to their serializers and once with the other property records that carry tuple type ids. Two declarations of the same type in one namespace won't compile. Each type should have a single definition, the one that carries its type ids, and the serializers should keep reading and writing the same wire layout.

This file declares WulinDetailRankProperty and WulinMasterRankProperty as serializable structs right above their serializer classes. The property-record file now declares the same two structs with identical fields and field types, plus the static readonly TUPLE_TYPE and TUPLE_LIST_TYPE ids (20400/20401 and 20402/20403). With both declarations present, the compiler rejects the duplicate type names. The copy to keep is the one in the record file, because only it carries the type ids and it matches how its neighbours, such as ExchangeNodeProperty, are declared. I'll delete the declarations here and leave the serializer regions and their ordering comments as they are. I checked that the fields match one for one in order and width, including the single-byte WulinRankType and the Int64 ReachTime. So the serializers should bind to the remaining definition without any edits.

Other code that used these structs probably still compiles as long as the namespace is the same, but that needs a check. A test should round-trip one entry of each type through ViOStream and ViIStream and confirm every field comes back. It should also check the byte length: the master entry is exactly one byte shorter than a detail entry with the same name. That confirms the two layouts stayed distinct.